The pit gate description panel chooses between the normal and VIP description by comparing the gate record's type against bare 0 and 1. Those magic numbers hide which gate kinds are meant and can drift from the real gate type definitions. The comparisons should name the gate types, with the visible behaviour unchanged.

Right now the code shows obj_normal_des only when pit_gates_record.type is 0 and vip is below zero. It shows obj_vip_des unless type differs from 1 and vip is below zero. The comment above explains this, but the literals 0 and 1 say nothing about which gate kinds they stand for. I want to compare against PitConst.gate_type instead, with kTypeMain in place of 0 and kTypeHide in place of 1. That only keeps behaviour if those enum members really have the values 0 and 1, so I still need to check the enum. The record's type is an int, so each member needs an (int) cast.

I am leaving the boolean structure alone: the negation and the ternary that returns false or true. That keeps the change small and makes it easy to see nothing else moved. Other places in the project probably compare gate types with bare literals too and are worth a look. A test should check all four combinations of main or hide type with vip negative or non-negative, and confirm both objects end up with the same active state as before.